In the WelmeRel.WebControls provider form, the local variable that holds the password from TextBoxProviderPassword is misspelled as "passwod". It should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must stay the same.

The method that builds a ProviderBag from the form declares a local string named passwod. It assigns it from TextBoxProviderPassword.Text and passes it positionally to the ProviderBag constructor after username and before callIntervalVal. The name is just a typo, but it hurts readability, and anyone searching for "password" in this method would miss it. The fix is a rename of the local. It is declared, assigned and used in one method only, so all three places change together.

Renaming the local has no effect on behaviour. The constructor call keeps the same argument order, and the value still comes from the same text box. Nothing outside the method can refer to this local, so I expect no other file needs a change. Still, the file needs a quick check for any other "passwod" spellings, such as a field or a comment. A build is enough to confirm the rename. If a test exists, it can check that the password entered in the form reaches the ProviderBag unchanged.